When a remote application drops a TCP connection, the socket error details report it as a refused connection. Logs and support staff are then told the destination refused the connection, not that it closed an established one. A reset by the peer should be reported as its own event, with a fitting description and fix.

In the socket error mapping, case 10054 ("Connection closed by peer application") sets eventId to LogEvent.connectionRefused.EventId. Its uiMessage, "Network destination closed connection", is already correct. So a reset and a refusal land on the same event, and the resolved description and resolution text describe a refusal. The fix is to point 10054 at LogEvent.connectionReset and leave the UI message as it is. I still need to check that connectionReset exists and that its description and resolution read "The remote system closed the connection." and "Check that the remote application still runs." If not, I add them.

I want the test to produce a real reset rather than build a SocketException by hand, so the platform's own error mapping is exercised. Over loopback I accept the peer socket, set LingerState to (true, 0) and close it, which forces an abortive close. Receive on the client should then throw. I pass that exception through TCPIPUtils.GetSocketErrorDetails and PreDefLogHelper.ResolveErrorAndResolution. The test checks the event id, the UI message and both resolved texts, so both the mapping and the message lookup are fixed in place.